The shared list and text-buffer helpers that the XML parser and many other components use expose single-letter or two-letter method names such as w, N, U, j, qx, yR and r. The same name often means different things depending on its arguments: r() reads the text while r(0) clears it. That makes parser code like entity decoding and tag balancing hard to read and easy to misuse. The helpers and every caller should use descriptive names that say what each operation does, with parsing behaviour and error codes left exactly as they are.

The parser leans on two small helpers throughout. One is a growable list, used for attributeList, namespaceList and openTagStack. Its count is read with w(), items are fetched with either N(i) or U(i), pushed with j(item), and removed with qx(index). The top of openTagStack is read with j() and its emptiness with F(). The other is a text buffer used for attrValueBuffer and tempStrBuffer. It appends with yR, which is overloaded for both a char and a string, returns its content with r(), is cleared with r(0), and exposes its length through a field y. None of these names say what they do, and the overloading makes it worse. In the end-tag check, j() with no argument reads the last element while j(x) pushes one. In the entity path, r() and r(0) sit a few lines apart and do opposite things.

The fix is to give each operation its own descriptive name on the helpers themselves and update every caller. For the list, that means GetCount, Get, AddItem, LastElement, IsEmpty, RemoveIndex, Set and Resize. Resize replaces the w(count) overload that the DAV property code uses to truncate. For the buffer, it means AppendText, AppendChar, GetString, SetLength and a Length member. I would rather rename the helpers than wrap them with extension methods or local aliases in the parser. Aliases would leave two vocabularies alive, and the other components that share these classes, such as the messaging, DAV and feed code, would keep the old names.

The one place where this is more than a rename is folding N and U into a single Get. In this file, the loop that assigns a namespace URI to already-read attributes uses U(i) and then checks the result for null. Every other attribute loop uses N(i) with no check. Before I collapse them, I need to confirm in the list class that the two accessors really behave the same for in-range and out-of-range indexes. If one returns null and the other throws, merging them would change behaviour, and the null check would be a hint of that. If they turn out to be identical, the null check stays as harmless defensiveness.

Splitting yR into AppendChar and AppendText needs care at the call sites that pass a char. These are the five named-entity cases, the numeric entity cast (char)num2, the leading '&' and the trailing nextChar when an entity is left undecoded. Each must go to AppendChar so a character is appended, not something converted to a string by accident. The clearing calls, r(0) on attrValueBuffer and on the listener buffer in the entity event, become SetLength(0). The listener round trip keeps its order: read the string, let the client replace it, clear, then append the new value.

Everything else has to move with the helpers. That includes subclasses that call base.N, like the feed node's GetChild. It also includes code that calls this.w() on itself, the roster and property lists that use r(item, index) to fill empty slots, and anything else in the project that touches these members. The compiler will flag most leftovers. Any member reached by reflection or through strings would not be caught, so that probably deserves a quick search.

Tests should show that behaviour is unchanged. Named and numeric entities should decode the same way; for example, "#x41" and "#65" both give 'A'. An unknown entity in non-strict mode should still come back as '&', the name, and the ';' when present. An attribute value that mixes literal text and entities should be assembled in the same order. A mismatched end tag should still throw 201, an unclosed element with DTDbalancing should still raise ErrorUnbalancedDocument, and an out-of-range namespace index should still throw 202 with its message. A namespace declared after an attribute that uses its prefix should still resolve that attribute's URI.